In the controls test scene, the 2D platformer character only gets reset when it falls off in a narrow area. It starts at x=100, but the reset zone sits off to one side and is small. Falls elsewhere, including ones caused by stick input during tests, go unhandled. Any fall below the character should send it back to its start.

Right now the scene places the character2D at x=100 and its ground check just under it. The Restarter object sits at (108, -5, 0) with a trigger box 6 wide and 2 tall. That covers roughly x 105 to 111 and leaves the starting point, and anything left of 105, uncovered. The new controls tests drive Horizontal and Vertical for the other controllers, and the platformer reads the same axes. So the character can drift in either direction and fall past the trigger without ever touching it.

I'll centre the Restarter under the spawn at x=100 and widen the Box2D to 60, keeping the height of 2 and the isTrigger setting. That is simpler than adding a second zone or clamping movement. A test should run the character right past x=105, let it fall, and then check that its x is back at 100. Runs to the left should also land inside the zone.